Several WinForms methods store a value in a local variable only to return or assign it on the next line. In a few places a default is assigned first and immediately overwritten. The code should read directly, without changing behaviour, so the validation and card-value logic is easier to follow.

In exigeCodigoCliente I parse txtCodigoCliente.Text into codigoCliente, keep the result in valido, and return its negation. validaCadastroHibrido builds semRequisito from two IsNullOrEmpty checks on txtHibridoHost and txtHibridoAutorization and then returns it. Neither temporary adds meaning the method names don't already give, so I return the expressions directly. The out variable codigoCliente still has to exist for TryParse. I keep its declaration instead of using an inline out var, to stay close to the current style. The semantics stay the same: a non-integer code still requires the client code, and an empty host or authorization still flags the hybrid setup.

The same pattern appears in other forms. There is a throwaway new APL_PessoaDTO overwritten by Funcionario, an auxvisita temporary, and card values computed into a zero-initialised long before being assigned. I inline those as well and leave the Facility×2^32+Code arithmetic untouched. A test would only need to pin that both validators and the card values return the same results for valid, empty and non-numeric inputs.